The GetUserPreference result factory still refers to its result and entity types under the EvvaRex.UI.Blazor.GraphQL.State namespace. The client-facing types (the result, its interface, the GetUserPreference_GetUserPreference interface and the EvvaRex_PreferenciasUsuario entity class) now live in EvvaRex.UI.Blazor.GraphQL. The factory should produce and report those types from the client namespace so that it compiles and lines up with the other operation result factories, which have the same move. The internal store data (EvvaRex_PreferenciasUsuarioData) and the result info stay in the State namespace. Behaviour must not change.

GetUserPreferenceResultFactory sits in EvvaRex.UI.Blazor.GraphQL.State. It implements the generic IOperationResultDataFactory over GetUserPreferenceResult and also the non-generic interface. Its ResultType reports IGetUserPreferenceResult. Create accepts only a GetUserPreferenceResultInfo and builds a GetUserPreferenceResult by mapping the GetUserPreference field. MapIGetUserPreference_GetUserPreference returns null for null input. When __typename equals "EvvaRex_PreferenciasUsuario" it builds the concrete GetUserPreference_GetUserPreference_EvvaRex_PreferenciasUsuario. All of these client-facing types are written fully qualified under the State namespace.

The public result and entity types now belong in EvvaRex.UI.Blazor.GraphQL instead of State. The factories for RemoveItemFromOrder, AnularDocumento and ImprimirComandaAbh follow that split. Their result types, result interfaces and mapped entity interfaces point at the client namespace. Their *ResultInfo and *Data types stay under State. This factory has to make the same split, or its fully qualified names stop resolving once the types move.

I am going to change only the fully qualified names: the generic type argument, the typeof in ResultType, the return type and constructor call in Create, and the return type, local variable and constructor in the mapper. I'll leave EvvaRex_PreferenciasUsuarioData under State, because it is store data, as DocModelData and EstadoProcesoData are in the other factories. GetUserPreferenceResultInfo stays unqualified and so still resolves inside State. I considered adding a using directive or aliases instead of rewriting each name. The file already uses global::-qualified names for the client-facing types, and the other factories keep fully qualified names, so I'll stay consistent.

Behaviour stays as it is. The null return, the ordinal typename comparison, the ArgumentException for a wrong info type and the NotSupportedException for an unknown typename all carry over. One existing comment notes that nothing checks which value field matches TipoDatoPreferencia. This rename does not touch that. I won't remove the comment, because it still describes the code accurately.

The remaining work is elsewhere. The result, interface and entity classes must actually exist in EvvaRex.UI.Blazor.GraphQL. Any doc comment crefs in this file that still name the State types need checking. Registrations in the DI setup, the operation document and any consumers that refer to State.GetUserPreferenceResult also need a look, and so do the other factories not yet converted.

A test should pin down three things. First, ResultType returns typeof(EvvaRex.UI.Blazor.GraphQL.IGetUserPreferenceResult). Second, Create with a valid info and an "EvvaRex_PreferenciasUsuario" data object returns an instance of the client-namespace GetUserPreferenceResult, and the mapped entity carries IdPreferencia, PrefKey and TipoDatoPreferencia. Third, a null GetUserPreference yields a null field. Resolving the factory through the non-generic interface should still work, as before.